The Windows leftover code reads heavier than it needs to. Several doc summaries repeat what the type or method name already says. The removal step's catch filter also treats argument errors like ordinary file or registry failures. A bad argument is a defect in our own code, not a condition on the user's machine, yet today it only shows up as a polite "was not removed" message. I want the summaries trimmed to the information the names don't carry, and argument errors to surface as real failures.

`Shortcuts.Target` has a summary that restates that it returns the target of a .lnk file. The only real information is that it returns null when the shell can't tell the target, as with an advertised shortcut. The summary on `WindowsLeftoverSnapshotSource` opens with framing that the class name already carries. I'm cutting each one down to the facts: what gets scanned, and which items go to the Recycle Bin, are deleted, or are refused. This fits the broader tidy-up of the leftover services and tests, which also compacts the set literals in `LeftoverPathSafety` and merges overlapping test cases.

The behavioural point is in `WindowsLeftoverRemover.Remove`. Its filter currently catches `IOException`, `UnauthorizedAccessException`, `SecurityException`, `ArgumentException` and `OperationCanceledException`. Each one becomes an `OperationResult(false, "... was not removed: ...")`. The other four describe the environment: locked files, missing rights, a cancelled shell operation. An `ArgumentException` would probably mean we built a malformed path or registry name ourselves. Folding that into a per-item failure hides a bug behind a message that looks like normal user-facing output. I'm removing it from the filter so it propagates. I'm not adding a separate handler for it, because anything that merely reports it would hide it the same way.

What I still need to check is where `ArgumentException` could come from inside the try block, such as a path or registry-key call given an odd `DisplayPath` or `Path`. I should confirm the candidates produced by the snapshot source can't reach that point malformed. A test should pin down that the environmental exceptions still produce a failed `OperationResult` carrying the exception message.